Tidy up the service wrapper in KNmEmvndBD. It carries a `using` for System.ServiceModel.Description that nothing uses. BuscarFechaServidor and GenerarRMT also store the remote call's result in a local variable only to return it on the next line. Remove this clutter so the wrapper reads more clearly, with no change in behaviour.

The wrapper forwards calls to the `com` proxy inside try blocks that catch FaultException. In BuscarFechaServidor, the result of com.BuscarFechaServidor() goes into FechaRetorno and is then returned. GenerarRMT does the same thing in three steps: it declares `result`, assigns com.GenerarRMT(pdatain) to it, and returns it. Neither local serves any purpose, so I return the proxy call directly. The call stays inside the same try, so the FaultException handling is untouched. The cast of pDataIN to object[] also stays where it is, so a bad argument still fails at the cast as it does now.

The System.ServiceModel.Description import looks unused. I still need to check that nothing else in the file depends on it before I drop it, because otherwise the build breaks. System.ServiceModel has to stay, since FaultException comes from it. This is a pure refactor, so existing tests should pass unchanged. At most, a test could confirm that both methods still return exactly the proxy's value.